The car-purchase achievement check is broken: the range check can never pass, so it reports true regardless of which cars the player actually bought. A duplicate GoogleScript object also keeps running setup after destroying itself. Achievements should unlock only when every car in the range is owned.

In bought_Cars the guard requires first > 0, last <= 0 and first < last at once. That can never hold, so the loop never runs and the method falls through to return true. Every caller therefore sees "all bought" for any range. I'll bound last by Constants.CARS_AVAILABLE_AMOUNT instead of 0, so a valid 1-based range over the available cars passes. Inside the branch I'll return true only after the loop finds no unbought car. An invalid range should now return false. Granting an achievement for a nonsense range is worse than withholding it. Tests should cover a fully owned range, a range with one unowned car, first = 0, last above the car count, and first >= last.

Separately, in the singleton setup, after Destroy(this.gameObject) the method keeps going. It still calls DontDestroyOnLoad and probably initialises Google services on the duplicate. Destroy is deferred until the end of the frame, so I'll return right after it.